The local server's public method for checking whether the MySQL/MariaDB daemon is running is named with the misspelling "Deamon". I want it spelled "Daemon" so the API reads correctly and is easy to find by search. The GUI status label's running/stopped behaviour should stay the same.

In the QuizFaber.LocalServer code, the MySQL info class exposes `GetMySQLDeamonInfo()`, which returns true when mysqld is running. The GUI calls it to set `lblDbState` to either the running or the stopped status string. Renaming the method means every caller has to change at the same time, or the build breaks. This GUI line is one caller, and there are probably others elsewhere in the project that I still need to find. The cleanest approach is a straight rename with no obsolete alias. A forwarding alias would keep the misspelled name alive, and the method lives inside this project anyway.

While I'm in the same file, the local named `bogus` receives the stdout from `RunCommandLineAndGetOutput` and `RunExecutableAndGetOutput`. Renaming it to `stdOutput` makes clear what it holds. That rename is purely cosmetic, and it remains unused in the code I'm touching. No test is really needed beyond a successful compile. A quick check should still confirm that the status label shows running or stopped exactly as before.